Search results come back with the last column of every row empty, even though the column is part of the result table. Separately, the container lookups that fetch a single-item page ask for the wrong page, so they can skip the first item. Both should return the complete and correct data.

In the search path, `result` is allocated as a `string[lineMax, maxDt.Columns.Count]` array, but the inner loop runs only while `j < maxDt.Columns.Count - 1`. The final column of each row is never copied and stays null, which the old comment even admits. The fix is to make the loop bound match the array width, `j < maxDt.Columns.Count`. The existing `DBNull.Value` check stays, so a genuinely null cell behaves as before. A test should pin down that the last column of each row in `result` holds the table's value.

In the two `GetContainer` calls that set `PageSize = 1`, `RequestedPage` is 1. These look like "fetch one item to probe" calls. If the repository service numbers pages from zero, page 1 with size 1 returns the second item, or nothing when only one exists. I'm setting `RequestedPage` to 0 in both places. I still need to confirm that the service's paging really is zero-based, and check any other callers that pass 1. A test should confirm that a container holding a single item is returned by this lookup.